Deleting an object today removes only the object itself. Other objects keep pointing at it, and anything it owns stays behind as an orphan. Deleting should also clear every reference to the deleted object and to its children, and should delete the objects it owns. Undo must restore all of this in a single step, so the data stays consistent and the user is not left with dangling links.

Right now `Delete` looks up the object's index, calls `RemoveRaw`, and logs one `ObjectDeleted`. It does nothing about references: a bit model whose BitType pointed at the removed bit type keeps that stale reference. Nothing cascades to owned objects either, such as the RSE data behind an RSEModel. I'll have the data manager handle the cleanup before removal with an `Unlink` step. That step collects the object and its children, clears Ref attributes across all lists that point into that set, and deletes Owned targets recursively through their own lists. It needs a new `Owned` flag read from the description XML.

Two details matter. First, the index has to be recomputed after unlinking, because deleting owned objects could in principle shift this same list. Second, I remember the modification log's count before unlinking. If more than one entry was added, I mark that range as a group named after the last entry, so a single undo reverts everything. This assumes `RawSet` and the nested deletes log their changes, which probably needs checking. A test should remove a bit type, see the model's cell go blank, then undo once and get the reference back. It should also remove a model and check that its owned RSE is gone, both before and after saving.